When a row is edited under one of the outside warehouse's goods titles (the titles not in the explicit list), only out rows are redone today. In rows are skipped entirely: their ledger row, their lot booking and their linked sale value stay as they were, even though the edited data is meant to replace them. This leaves stale inventory and sale-value records for in rows after an edit. Edits to in rows under these titles should be applied the same way as out rows, so the books match what the user entered.

The Case Else branch of the Select on Acs.Ac_Title.ID_SO covers the outside warehouse's goods titles. It is wrapped in "If Not Acs.Ac_Title.Is_Real_In". So for out rows it deletes the old row with Inv_Out_Delete_Row, deletes the associated sale value, re-inserts via Inv_Pro_SO_Insert_Row, and re-links the sale value to the new Ac_ID. For real in rows it does nothing. The comment above says in rows marked "Update" are left as they are. That is the gap: an edit to an in row never reaches the ledger.

The fix is to drop the Is_Real_In guard and run the same delete, delete-sale-value, insert, relink sequence for every row in this branch. One might expect an in row to need an in-specific delete. I rely on Inv_Out_Delete_Row removing only the ledger row, and on Inv_Pro_SO_Insert_Row booking the in row again on its own lot. That still needs confirming in the title class: that Inv_Pro_SO_Insert_Row really handles an in row correctly, and that Inv_Out_Delete_Row on an in row does not try to undo out-side lot consumption. A short comment at the call records this assumption, and the block comment above the Select should lose the sentence about in rows being left alone.

Edge cases: Delete_Associted_Sale_Value throws on a reconciled sale value, so editing such an in row will now block the whole edit, just as it already does for out rows. That is a behaviour change users may notice. After the edit the sale value stays dropped until 对帐 registers it again, as for out rows.

A test should edit an in row under an outside-warehouse title and check three things: the old ledger row is gone, a new row with a new Ac_ID exists on the right lot, and the sale value is linked to that new Ac_ID. A second case should show that a reconciled sale value on an in row throws.